When a driver approves or rejects a WeShare trip request and it fails, the app shows an error popup that looks like an ordinary information message. The same happens when the driver hits the request limit: the warning looks neutral too. The title says "error" or "warning", but the popup's style and icon do not match it, so users can easily miss that nothing happened. Failed approvals and rejections, including unexpected exceptions, should look like errors, and the request-limit message should look like a warning. This should match the popup styles used elsewhere in WeShare.

In the request approve and reject handlers, every failure branch calls PopupUtils.ShowMessage with TypePopupEnum.Informative. That covers a service call that returns false for an approve, the branch for an item that is neither pending nor approved, each reject failure and both catch blocks. The request-limit branch uses it too. The titles already differ: popup_title_error for failures and popup_title_warning for the limit. The type argument ignores that distinction, so the popup renders as plain information.

I want each call to say what it means. Failures get TypePopupEnum.ERROR and the limit message gets TypePopupEnum.WARNING. The other WeShare view model that reports send results is moving from Success/Error to INFO/ERROR. So the popup type set now in use across WeShare is probably the one under Brarovo.Solrivik.WeShare.Utils, and this file needs that using directive to resolve the new members. I could leave Informative and tint the popup from the title text instead, but that ties the styling to localized strings. An explicit type is the only reliable signal.

The rest stays as it is. Titles, message resources, the logging in the catch blocks and the finally blocks keep their behaviour. The comment in the reject catch still holds: the exception is shown as the generic reject error and the list row keeps its previous state. The exception paths matter most, because they are the least visible to the user. Both catch blocks switch to ERROR along with the ordinary failure branches. I still need to check the success branches of approve and reject, which fall outside these hunks, and any other caller of the old enum values in WeShare. If the old type is removed or renamed, those callers would stop compiling.

PopupUtils is static, so a test is easiest where popup display can be observed or swapped out. It should check that a false approve result, a false reject result, and an exception during either one each show the error type with the matching approve or reject message. It should also check that reaching the request limit shows the warning type with weshare_request_limit_error. Finally, the row state after a failed reject should stay unchanged.